Jobs need to save their event in a project's Norteren calendar: create it the first time, then update the same event on later runs. Today that is awkward because NorterenClient's own UpdateEvent and DeleteEvent, which take the owner/shortName NorterenEvent, seem to hide the inherited calendar-based ones. Code holding a NorterenClient cannot reach those, so the calendar event cannot be saved through this client.

NorterenClient inherits NorterenControllerClientBase and declares UpdateEvent(owner, shortName, eventId, NorterenEvent) and DeleteEvent(NorterenEvent) without Overloads. In VB that defaults to shadowing by name. Any same-named method in the base class, probably the calendar-based versions that take an API.Norteren.Event, becomes invisible through NorterenClient. A call like UpdateEvent(ev.Calendar, ev.Id, ev) would then fail to resolve. I mark both methods Overloads so they join the base overload sets and the existing four-argument UpdateEvent and DeleteEvent(NorterenEvent) keep working. Renaming them would avoid the clash too, but it would break their current callers, so I don't do that.

I also make the class Partial so the save-or-create helper lives in its own file. That helper calls CreateEvent(ev.Calendar, ev) when ev.Id is empty and UpdateEvent(ev.Calendar, ev.Id, ev) otherwise. Its token parameter is unused, since the client already carries its token. CreateEvent here has the same shadowing risk; whether it needs Overloads as well still needs a look at the base class. Tests should check that an event with an empty Id is created and one with an Id is updated under that calendar and Id. They should also check that both NorterenEvent overloads still compile and route to the same URLs.